The pimple tool in the spa scene misbehaves. Tapping it is supposed to animate it from pimp_tool_1 to pimp_tool_2 and back. Instead, the animation does not restart cleanly on a second tap. It also keeps changing sprite after the turn moves on to the eyebrow tool. Later in the scene, something logs an "already has" message. The tool should animate only while it is in use, and the flow should run without that warning.

The spa test currently waits for the first pimple tool turn, taps "ChaningSprite" once, and checks that the sprite is pimp_tool_1 before dragging it. That never shows whether the sprite actually moves on to pimp_tool_2, whether a second tap restarts the cycle, or whether the cycle stops afterwards. The probable cause is a sprite-changing coroutine or repeating call that is started on each tap and never cancelled, so it overlaps itself and outlives the tool's turn. I want the handler to restart the cycle cleanly and to stop it when the tool is put away.

For the tests, I plan to tap, wait 0.3 s, and expect pimp_tool_2. Then I tap again after 0.45 s and expect pimp_tool_1 0.2 s later. That pins down the restart rather than a free-running timer. After the turn passes to "eyebrow_tool", I record the pimpletool sprite, wait 0.3 s, and require it to be unchanged. The "already has" text in the output probably comes from adding a component that is already there, likely during the eyebrow step. I still need to trace where it is logged. Before the Bhap_tool step, I assert the output does not contain it.